When a form event fails on its own, the caller does not get the event's real error. One example is a button whose .NET action names a method its class does not have. The error comes back wrapped by the reflection call, so the SDK's ExecuteFormEvents2 cannot report the right fault code, such as the one for a method missing from the assembly. Callers should see the event's own error.

The method that runs an event looks up the event's own method on the events executor class, taking an EventInputData. If that method exists, it calls it through MethodInfo.Invoke. Otherwise it falls back to CompileHelper.RunInstanceMethod for a batch method. Invoke wraps whatever the target throws in a TargetInvocationException, and RunInstanceMethod probably does the same since it also goes through reflection. The fault then gets mapped from the wrapper rather than from the event's own exception, so the error code is lost on its way to the caller. I'll put both paths inside one try and catch TargetInvocationException, rethrowing its InnerException. Catching it once around both paths covers the direct Invoke and the batch fallback alike. Rethrowing the inner exception resets its stack trace; ExceptionDispatchInfo would keep it. For now the error's type and code are what matter. If InnerException were ever null, throwing it would fail, but Invoke always sets it.

The test should build the Orders form and rename the Shout action's method to one the class lacks. It should then call ExecuteFormEvents2 with the arguments the deployed script uses, and assert that the fault code is Automation_CouldntFindMethodInAssembly. That test needs the test helpers OrdersForm, CoreSession and Deploy to be internal rather than private.